The ePol case links that the overdue-procedure and pending-task captures build point to a placeholder host instead of the real ePol site. Opening, filling or renewing a case from those lists therefore goes nowhere. The links should open the actual case page on the right route.

Both capture scripts in this service build `linkCompleto` from a template literal on a placeholder host. The overdue capture always uses the `caso` route. The pending-task capture uses `${tipoRota}`, which can be `procedimento`. Downstream, MainWindow probably hides this by passing every link through `CanonicalizarEpolCaseInfoUrl`. That rewrites the host, but its `EpolCaseIdRegex` has no `procedimento`, so those task links probably lose their route or fall back to a documento URL. I'd rather emit the real host at the source than keep repairing links afterwards. Then the UI can use `LinkCompleto` as-is, and canonicalize only when comparing links to find a matching item. An empty `caseId` must still yield an empty link.

Other code has to follow. The regex gains `procedimento`. The UI copies the link through without canonicalizing. Renewal needs to handle an item with no link at all. A test should pull the link template out of each generated script and fill it in. It should check the `caso` and `procedimento` links on the real host, that RDF items are excluded, and that an empty id gives no link. It should also check that every script still parses as valid JavaScript.